RoleShowCenter, like several other managers, hand-writes its own lazily created static Instance. That copy-paste is easy to get subtly wrong and tedious to maintain. It should follow the same shared singleton pattern as the rest, while every caller of RoleShowCenter.Instance keeps working unchanged.

Today RoleShowCenter keeps a private static s_Instance, and its Instance getter builds a new RoleShowCenter the first time it is read. DataCenter, AudioManager, MonsterAudioManger and AndroidCaller each repeat that same block, and SingletonNoMono<T> does it generically with new T(). SingletonNoMono is meant for plain classes, so RoleShowCenter could simply derive from it. I would rather put the lazy getter in one common generic base that SingletonNoMono itself derives from. That way there is a single implementation, and SingletonNoMono stays as a name for its existing users.

The base creates the object with new T(), so it needs the class and new() constraints. RoleShowCenter must therefore have a public parameterless constructor. I still need to confirm it declares no other constructor. Callers keep using RoleShowCenter.Instance, so nothing else should need editing. The getter is no more thread-safe than before, which is fine for main-thread use. A test should check that Instance is non-null and that repeated reads return the same object, so the role data is built once.